The HTTP POST path in the network layer has some needless local variables. One flag, bBufferIsNull, is computed and then only negated for a log line. responseString is an intermediate that only copies into pResponse. These make the method harder to read for no benefit. Tidy them away so the method reads directly, while the request, the log text and the returned response stay exactly as they are.

Right now the POST method declares bBufferIsNull, sets it from a_pBuffer == null inside the request-stream block, and passes !bBufferIsNull as the "Is Buffer" argument to the info log. The comment there already says the value is always false at that point, because a null buffer has already thrown when ContentLength is set. Likewise, the response is read into responseString and then copied into pResponse, and responseString is never used again. Neither variable carries any meaning of its own. I'll drop both: the log argument becomes a_pBuffer != null, and pResponse is assigned directly from streamReader.ReadToEnd(). I'll reword the comment so it states the invariant plainly, that a_pBuffer is never null here.

I'm keeping the "Is Buffer" field in the log instead of removing it. The format string and the logged text stay identical, and anyone grepping the logs sees no change. The null check is still evaluated at runtime, but it is trivial. Nothing else in this method depends on the removed names, so removing them is the whole job. Behaviour for error statuses, where GetResponse throws for 400 and above, is untouched. A test should only confirm that a successful POST still fills pResponse with the body and logs "Is Buffer:True".